Every method, constructor and property accessor across the PelsaTec.DB library carries an explicit "do not inline" attribute, including the type-mapping helpers such as GetDbType, GetNetType and the various mapping properties. No comment or requirement explains why. The attributes clutter the source and stop the JIT from optimising small, frequently called helpers, and nothing appears to depend on them. I want the library back to ordinary code that the runtime may optimise freely. Public signatures and the results of every mapping lookup must stay exactly as they are.

In this class every public static method has the NoInlining attribute. That covers the two GetDbType overloads, the two GetNetType overloads, GetNetTypeByMsSql, GetNetTypeByMySql, GetNetTypeByOracle and the three GetDbTypeBy*Type methods. The getter of every mapping property, such as NetType2DbTypeMapping, DbType2NetTypeMapping and the SqlDbTypeName, MySqlDbTypeName and OracleDbTypeName families, has it too. The using for System.Runtime.CompilerServices is there only to bring that attribute into scope. Nothing in the method bodies refers to it.

Why the attribute is applied everywhere is unclear. No method has a reason to need it. None relies on its own stack frame, none is a P/Invoke or profiling hook, and the same blanket pattern appears on empty constructors in ModuleInitializer and on auto-property accessors in DbDataUpdateORM. So I treat it as noise, not intent. Its real cost is small but real: trivial wrappers such as SqlTypeName2DbType, which just forwards to GetDbTypeByMsSqlType, can never be folded into their callers.

I could remove the attribute only from the hottest paths and keep it elsewhere, but there's no principle for choosing which to keep. A partial cleanup would also leave readers asking why some methods still carry it. So I'll strip it from every member in this file and drop the now-unused using. The same goes for the sibling files in the library: DbTools, AppSettings, DbDataUpdateORM, the list of user data sets, ConvertHelper, the type-name helper class, DbCommandGenerator and ModuleInitializer. Where a file already spells the attribute out in full, like ModuleInitializer, there's no using to remove. Before deleting the using in each file I have to confirm nothing else there needs System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl option. Otherwise the build breaks.

I'm deliberately leaving logic alone. Each mapping getter still builds a fresh Dictionary on every access, so every GetDbType or GetNetTypeBy* call allocates and fills a whole table. Caching that is a separate change with its own risks, since callers might mutate the returned dictionary. Mixing it in here would hide the behavioural part inside a mechanical cleanup.

The one place where inlining could in principle change behaviour is AppSettings. Its static constructor calls Assembly.GetExecutingAssembly() to locate the config file. I believe the runtime already refuses to inline methods that make such stack-sensitive calls, and static constructors aren't inlined into callers anyway. Still, I'll check that the config path still resolves to this library's assembly from an external caller. Exception stack traces may lose frames for inlined helpers in release builds. That is normal .NET behaviour, and I don't believe anything parses them, though I should confirm.

For tests, I want the mapping outputs pinned down so the cleanup is provably behaviour-neutral. That means checking GetDbType for a handful of CLR types and names, and GetNetType in both the short-name and full-name forms. It also means the MsSql, MySql and Oracle name lookups, including an unknown or empty name, to confirm the fallback path still acts as before. A reflection-based test could assert that no method in the assembly carries MethodImplAttributes.NoInlining, so the attribute doesn't creep back. A smoke test that AppSettings.Current reads a known key covers the GetExecutingAssembly concern.